The attachment trees on the project attachment form and on AttachmentEditorForm3 bind columns such as event title, date, registered-by, related-to, remarks, name, value and the secure/LOF flags. The data classes lack these properties, so those columns stay empty. People-in-project rows need a person and a task name. Two more test entity types are also needed.

The class with FilePath is the item shown in both forms' attachment trees. Today it carries only FilePath, plus a ToString that returns the file name. The trees have more columns than that: event title, date occurred, registered-by, related-to, event remarks, name, value, and two flags. None of them has a property to bind to. I'm adding them as plain auto-properties so the column bindings resolve, and I'm keeping the existing field spellings (DateOccured, RegistredBy, ReletedTo) because the column field names probably use those exact strings. Correcting the spelling would break the binding silently. The date and the two flags are nullable because older rows may not have them, and an empty cell is better there than a default value.

PeopleInProject is empty now. It needs PersonName and TaskName. I'm also adding empty TestAboutProducingEntity and TestAboutInteractionWithEntity classes next to TestAboutServiceProvided, since other code probably refers to them. A test should open a tree with a populated item and check that every column shows its value, and that a null date or flag shows as blank.